A DynamicView builds its content a few milliseconds after it is given a record, and nothing verifies that this delayed build happens on the UI thread. Xamarin.Forms resolves layouts from a single list that only the UI thread may touch, so building content on a background thread risks corrupted layout or crashes that are hard to reproduce. We want a test, run on the headless phone, that gives a view its record on the UI thread the way a page does and confirms that the content it later builds is also built on the UI thread.

As I understand it, DynamicView does not build its content when its DataItem is set. It waits briefly, about 5 ms, and then assigns Content. That is the risky part: if the continuation after the delay runs on a thread-pool thread, the Content assignment triggers Xamarin.Forms layout work off the UI thread. Forms keeps one list of layouts to resolve, and touching it from two threads is unsafe. Whether the view posts back through the dispatcher after the delay still needs a look. Either way, the behaviour should be pinned by a test rather than trusted.

The test needs a realistic setup. I make sure temporary storage is registered, call Forms.Init with an Android Activity, and register an IDispatcher plus SmartDispatcher only when the service provider has none, because other tests may already have done this. For data, a small MobileApplication with one object, Person, that has a text primary key is enough. I attach Metadata to it, create an ApplicationService with no local cache, and create a data item through its MobileHost. I then create the view and set its DataItem inside HeadlessPlatform.InvokeAsync, which mirrors how a page does it.

To observe where the build happens, I listen for PropertyChanged on Content and record HeadlessPlatform.IsUiThread into a TaskCompletionSource. I create that source with RunContinuationsAsynchronously so the test's await does not run inline inside the UI callback. The handler uses TrySetResult because Content may change more than once. The assertion waits at most 10 seconds. That keeps a view that never builds from hanging the suite, though it reports as a timeout rather than a plain false. I put the test in its own class because it concerns threading, not the storage behaviour the existing tests cover.